Several methods in the Salesforce bulk API connection class store their HTTP response in a local variable named `bulkCloseJobResult`. The name is wrong for them: one method fetches job details and deserializes them into a `Job`, and the others, such as `GetFailedRecordResults`, download CSV result data. None of them close a job. The name reads as leftover copy-paste and makes these methods harder to follow and review. Each of these methods should use a neutral, accurate name for its response. Signatures, request construction, headers and returned values must not change.

Each of these methods follows the same pattern. It builds `newBulkRequest`, adds a Bearer `Authorization` header from `SessionID`, and sets an `Accept` header to either `application/json` or `text/csv`. It then sends the request with `bulkClient.SendAsync`, calls `EnsureSuccessStatusCode`, and reads the body as a string. The first method hands that string to `JsonConvert.DeserializeObject<Job>`. The others return the CSV text directly. In every case the response variable is named `bulkCloseJobResult`, which suggests the code was copied from a close-job method and the name was never updated.

The fix is a pure rename. I could give each method its own specific name, such as a job-info result or a failed-records result. But the bodies are nearly identical, and one shared generic name like `bulkResult` keeps them uniform and easy to compare. A per-method name would add variation without adding information, because the method name already says what is being fetched.

Because `var` is used and the variable never leaves its method, the rename has no effect on types, signatures or callers. I need to change every use in each method: the declaration, the `EnsureSuccessStatusCode` call and the `Content.ReadAsStringAsync` read. Missing one would break compilation, not behaviour, so the build will catch any I miss. I should leave alone any method that really does close a job, where `bulkCloseJobResult` is accurate. I still need to check which methods those are before renaming anything.

No new tests are needed because behaviour does not change. Existing tests that fake `HttpClient` responses for these methods should keep passing. That means the `Job` deserialization still works and the CSV strings come back unchanged. If there are no such tests, one worth adding would check that each method sends the expected `Accept` header and returns the response body as is.